The wizard page reads its permission to continue and its execution count from a different source than the one the editor's trial usage is tracked in. The label text and the Next button should follow those same trial figures so that users see consistent information.

Right now the page reads `RuntimeInformation.CanExecute` once per load into `canExecute`. That single value decides which label text appears and whether Next is enabled. When execution is allowed, `executionNoLabel` shows "Execution Number " followed by `RuntimeInformation.ExecutionCount`, with the labels stacked at fixed offsets. The problem is the source. These values come from `RuntimeInformation` rather than from `Telremex.Data.VSPEditor.TrialLimit`, so this page can disagree with the trial state the rest of the editor uses. I will take `canExecute` from `TrialLimit.CheckTrial(false)` and the displayed number from `TrialLimit.UsageCount`, using fully qualified names so I don't need a new using directive.

I keep the read-once pattern, so the label and the Next button still can't drift apart within one load. I also leave the layout and the else branch alone. I still need to check in `TrialLimit` what the `false` argument means, so that opening this page has no side effects I don't intend. I also need to see whether anything else still relies on `RuntimeInformation` for these values. A test should cover both branches: when allowed, the label shows "Execution Number " followed by the usage count; when not allowed, the else path is taken.